The `-ground` and `-sprites` command-line switches are accepted but do nothing: the game still shows the title screen and starts a normal game. They should open the ground viewer and the sprite viewer instead. The ground viewer does not stop when the break key is pressed. Its scroll limit is a hard-coded number rather than the edge of the ground, so the last screen may not stay inside the terrain. The title screen is silent and should play its tune. Play itself should run against the current set of game states, and network play should set up using the level data and display.

The ground viewer loop runs until `key` equals 0x1B, a raw Escape code. But `KeyboardHelper.inkeys()` now returns one bit per control, and break is `KeyDefinition.KEY_BREAK`, so the loop should test against that. The viewer stops `row` at a fixed 5500. The screen shows 320 columns, so the right limit is `Misc.MAX_X - 320`, which keeps the whole view on the ground whatever its width. In the main loop, the play loop spins while `gamestatus == Gamestatus.NONE`. The enum now has only PLAYING, RESTARTING and EXITING, so `NONE` has to become `PLAYING`. `Playerplane` then sets RESTARTING or EXITING to leave the loop.

In the entry point, `Options` already reads `-ground` and `-sprites` into `debugGround` and `debugDisplay`, but nothing checks them. I'll branch right after `GameContainer.Init()`, so the viewers get SDL and the timer but skip the title screen, joystick and level setup. I'll return from there instead of falling through into a game. If both switches are given, I let the ground viewer win; that is simpler than running both in a row. The title tune starts once, just before the wait-for-key loop, through `mySound.playtune`.

`Playerplane` reads `KeyboardHelper.inkeys()` for the local plane outside network play, so the helper has to know the joystick before any plane updates. I'll call `KeyboardHelper.Init(myJoystick)` after the joystick is chosen or set to null, and before `InitLevel`. `MultiplayerInit` now takes the container and SDL, because the planes it builds need both; its body probably needs a look as well. Tests should check that the ground viewer leaves on the break bit and never lets `row` pass `Misc.MAX_X - 320`. They should check that `-sprites` returns without showing the title, and that play keeps going only while the status is PLAYING.